Several test classes each carry their own private helper that fetches the arguments of the last server call with a given method name. The copies are written in two ways: some cast the args to a List, others turn any list into an object array. Tests should be able to ask the shared game harness for a call's arguments in one consistent way, without copying that code into every class.

This test class, like others in the suite, has a static Args(Game, string) helper. It searches game.Server.Received for the last request whose "method" matches and returns its "args". Here, and in a few other classes, the result is cast straight to List<object>. Other classes cast to IEnumerable or IList and call Cast<object>().ToArray(). The asserts compare against object arrays such as new object[] { 3L } or new object[] { 0L, 3L }. With xUnit's collection equality both forms pass, but duplicating the lookup means every new test class copies it again and risks a third variant. Some files that use Args without declaring it probably get it from a partial or base class. That needs a look so that moving the helper doesn't leave them without one.

I plan to put a single Args(method) on Game, which already has Sent and SentCount. Then the call sites become game.Args("Quest.RecoverVitality") and game.Args("Quest.PlayerSkill"). Once the local helper goes, this file no longer needs System.Collections.Generic. It probably still needs System.Linq for other code. The Game method should return the IList-to-array shape, so it works whatever list type the server records. When no call with that method was received, Last should throw, and it should keep doing so. The existing asserts on exact argument values already cover the behaviour, so the tests just need to pass unchanged in meaning.